In the Crystal Report creation methods, each Task.Run result goes into a local createReportTask and is then returned on the next line. The variable does nothing, and it adds noise to three near-identical methods. Please tidy these methods so each one returns the task directly. The file checks, the try/catch, and the behaviour of the returned task must all stay exactly as they are today.

Three methods have the same shape: inside a try, they build a Task<ReportDocument> with Task.Run. The lambda builds a DataSet from the confirmation XML against XsdSchemaPath, merges in extra tables, and creates the report document. The task is stored in createReportTask and returned right away. The local is never read anywhere else, so returning the Task.Run expression directly gives the same result with less clutter. I'm not making the methods async or awaiting inside them. That would move exceptions from the lambda into the catch and change when errors surface. The existing comment says that is deliberately not the case: failures inside the task show up only when it is awaited and are not logged by the catch. A straight return keeps that contract.

Edge cases stay the same. The file checks still run on the caller's thread before the try-body creates the task, so a missing report or translation still throws synchronously. The catch still only sees exceptions thrown while Task.Run itself is called. No callers or other files need to change, because the return type and semantics are identical. A test should confirm two things: a missing report file still throws before any task is returned, and an exception thrown inside the lambda surfaces only when the returned task is awaited.